When a new Game instance starts, it still holds the access token from the previous session, even though the rest of the client state is reset. Each new session should begin with no token, so stale credentials from an earlier run never leak into a fresh one.

The Game constructor already resets the global client state: NetMsg.Reset, Account.FullReset and ConfigFromServer.Reset are called before the loopback TcpListener probe picks a port. AccessToken is missing from that list. It keeps the current token in a private static field, _tokenInstance, and nothing clears it. Probably in tests or repeated in-editor runs, a second Game sees the last session's token and behaves as if it were already authenticated.

The cleanest fix would be a public Reset on AccessToken, like its neighbours have. AccessToken appears to be in another area of the code, and I am only touching this file, so I will null the static field by reflection with NonPublic | Static binding. That is brittle. If the field is renamed, GetField returns null and the call throws a NullReferenceException at construction. I will note in a comment why this is needed. A test should build two Game instances back to back and check that the second starts with no token.